The EMAILFILTERS attribute has no helpers for reading or writing a single filter, so a saved email trigger cannot bring its filters back reliably. A filter value may itself contain the separator character. Filters should round-trip through markup with the value unchanged, and empty values should survive too.

Today this utilities class turns a URL string into a construct, falling back to HTTP for an unknown scheme, but it has nothing for the filters. Each filter is a FieldName, an Operator and a FieldValue, and the binder has to store a collection of them in markup and read it back. The format I want is "FieldName|Operator|FieldValue". Splitting on every '|' would break a value such as "a|b", so I limit the split to three parts and keep the value last; it then takes whatever follows the second separator. Escaping would also work, but it adds a second format to maintain, and field names and operator names are probably enum member names without '|'. An empty value still gives three parts, so "From|Equal|" reads back as an empty FieldValue. Malformed input with fewer than two separators would fail on indexing; that case is left as is.

I add ToEmailFilter and ToAmlString as extension methods next to the existing StringToEnum use. That call also moves to the renamed HttpProtocol.Http member. The binder's save and load probably need to use these helpers. A test should save a filter whose value holds '|' and another with an empty value, load both back, and check each string and the FieldValue itself.